Several enum members have names that are hard to read or that suggest the wrong meaning: the rate-control mode, the diagnostic video timeline mode, and the camera pixel format used for formats with no dedicated entry. They should get clearer names so callers can tell what each option does.

The presented-frame recorder builds an FfmpegH264Encoder with SoftwareThreads = 1 and RateControl set to VideoRateControl.ConstrainedVariableBitrate. It uses h264_videotoolbox on macOS and libopenh264 elsewhere. When it starts the diagnostic recording, it sets VideoTimeline to DiagnosticVideoTimeline.PresentationFeedback. The enums are being renamed, so these two references have to move to the new member names, Ceiling and Observed, or the file will not build. In this file I am only picking the matching member, which is simpler than keeping old aliases around. Whether any encoder or timeline logic changes along with the rename is something I still need to check.

The rename of CameraPixelFormat.Unknown to Other touches NativeCameraMode.ToString, which prints the enum name in upper case. A format with no device name now shows as OTHER instead of UNKNOWN, and its doc comment needs the same update. A test should pin that text. Anything that persists or parses these enum names as strings also needs a look. The recorder's existing tests should confirm that the encoder and timeline are still set up as before.